The document-type table (EBYSBELGETUR) accepts duplicate KODU values. The folder and correspondence type tables already reject duplicate codes. Codes should be unique here too, so that two document types cannot share a code and lookups by code stay unambiguous.

Right now the table definition for EBYSBELGETUR marks KODU as required, but the only index it registers is a VtUIndex at Sira 2 on the name. There is nothing at Sira 1. The comment even calls this out as a difference from the folder and correspondence type tables, which have a unique code index. That is why duplicate codes get through. The fix that matches those tables is to add a VtUIndex at Sira 1 over kolKod next to the existing name index. I am not adding validation in service code. This keeps the definition consistent and lets the database enforce uniqueness. I also need to rewrite both comments so they describe the new behaviour.

One edge case is existing data. If the live table already holds duplicate codes, creating the unique index will probably fail. Someone needs to check that before the schema is applied. A test should confirm that inserting a second row with the same KODU is rejected, while two rows with distinct codes and names are still accepted.